The storage calculator has two problems. First, the per-day storage estimate always adds the sub-stream's bit rate, even when the sub-stream is switched off, so the storage needed comes out too high. Second, copying one camera's parameters into another gives wrong results when the source uses a different video encoding: the copied resolution and frame rate indexes end up pointing into the wrong lists. The estimate should count the sub-stream only when it is included, and a copy should reproduce the source camera's settings exactly.

Today the bit-rate update path calls GetStoragePerDayGb with both BitRateKbpsMain and BitRateKbpsSubStream, and it ignores IncludeSubStream. A camera with the sub-stream turned off still has a bit rate in that field, so it gets inflated storage. The fix is to pass 0 for the sub-stream when IncludeSubStream is false. I am keeping GetStoragePerDayGb unchanged because it may have other callers that need both rates. I should still check whether any other place that computes StoragePerDayGb has the same problem.

In CopyValuesFrom, _isCopy is set first. Then the resolution and frame-rate indexes are assigned, and only after that the encoding indexes, on the idea that the flag stops the encoding handlers from rebinding the lists. The resolution and frame-rate lists that belong to an encoding are probably bound by those handlers. That means the indexes land in whatever lists the target camera had for its old encoding, which is wrong when the source encoding differs. The better order is to assign VideoEncodingnMainIndex and VideoEncodingnSubStreamIndex before setting _isCopy. Their handlers then rebind the matching lists normally, and after that the flag is set and the other indexes are copied into the correct lists. I also need to check that those handlers do nothing else we don't want when _isCopy is false, such as resetting quality or bit rate. Any such values are copied afterwards anyway, so that is probably harmless.

A test should copy from a camera whose encoding differs from the target's and then check that the resolution, frame rate and encoding all match the source. A second test should turn the sub-stream off and check that the storage per day counts only the main stream's bit rate.